The scene builder can make only one kind of action-AI enemy: a pirate that finds the nearest enemy, keeps its distance at 40 units and shoots with lead. We want more enemies for the Level scene. One is an interceptor that gets on the player's tail. One is a gunboat that fires bursts and calls a wingman. There is also the wingman itself, and a smuggler that runs for the portal. Each one needs its own movement logic, and some need a state machine instead of a tree. Each also needs its own gun behaviour and extra parts. These enemies should reuse everything else the pirate already sets up.

Today `Pirate` builds its whole prefab from fixed pieces. These are the tag, the plane or drone controller, the blend evaluator, a `BehaviourTreeOwner` with a hard-coded Sequencer of `NCFindNearest` and `NCKeepDistance`, a `BTDecisionMaker`, the `ScriptDecisionMaker`, bounds, loot, and a weapon child. The weapon child gets its own evaluator, a tree with one `NCShoot` at prediction strength 1 and no spread, and its own `BTDecisionMaker`. Only the name, the helper and the drone flag vary. So every new enemy would have to copy that whole body just to swap two graphs.

I'd rather make `Pirate` the single template and let callers override the parts that differ. I'm adding three optional parameters. `move` is a `Graph`, so it can be a `BehaviourTree` or a NodeCanvas `FSM`. `gun` is a `Func<BTNode>` that goes through the same `Tree(...)` helper as the default. `setup` is an `Action<GameObject>` that runs after everything else and before `Asset(go).SetActive(true)`. Because all three default to null, the existing pirate and drone callers keep exactly their current behaviour. That is why the default tree and default shoot action stay as the null-coalesced fallbacks. I also considered separate builder functions, or a subclass-like split. Either way the shared plumbing (loot, bounds, swayer, detachable manager, aim config) would be duplicated, and that is what drifts.

A state machine can't live on a `BehaviourTreeOwner`, and it needs a different decision maker. So when `move` is an `FSM` I add `FSMOwner` plus `FSMDecisionMaker` in place of the tree owner and `BTDecisionMaker`. Otherwise I cast `move` to `BehaviourTree` and fall back to the default tree. One edge case is that any other `Graph` subtype would make that cast throw. That is acceptable since only trees and FSMs are passed, but worth keeping in mind. The `ScriptDecisionMaker` is still added in both branches. The gun stays a tree in all cases. `setup` runs while the object is still inactive, so parts it adds get their Awake at activation along with the rest. The new enemies need that for blackboard variables and avoidance components.

Elsewhere, a new partial file builds the interceptor, gunboat, wingman and smuggler on top of this. The scene entry point also needs a `BuildEnemyGraphs` partial declaration and a call placed after `BuildEnemies`. Placing it there probably matters, because the pirate pieces and shared variables are likely set up before the new enemies are built.

A test should pin down four things. First, a `Pirate` call with no extra arguments still yields a `BehaviourTreeOwner` whose graph is the Sequencer of find-nearest and keep-distance, and its weapon tree is the single shoot action. Second, passing an FSM yields an `FSMOwner` and an `FSMDecisionMaker`, with no `BehaviourTreeOwner` or `BTDecisionMaker` on the root. Third, a custom `gun` replaces the weapon tree's root. Fourth, `setup` is invoked exactly once with the root object before it becomes active.